Two things in the RPM and injection-time helpers misbehave. Getting the period for an engine at 0 RPM throws a division-by-zero instead of giving a usable value. An injection time built from a percentage with several pulses reports the wrong percentage back. Both should round-trip correctly.

Right now `GetPeriodo(ushort rpm)` computes `1 / (decimal)rpm` with no guard, so a stopped engine (rpm 0) throws. A stopped engine is a normal state, so the period should come back as a very large value. I'll return `decimal.MaxValue` for rpm 0 rather than throwing or returning 0. An infinite period is the honest answer. Converting it back through `RPM.FromPeriodo` should then probably give 0 rotations, since 1 divided by that value rounds to nothing. I'll check that `FromPeriodo` doesn't overflow on it. The test pins this down: `new RPM(0)`, taken to a period and back, must give 0 rotations.

`FromPorcentagem` passes `pulsos` into `CalcularTempo` but never stores it on the new `TempoInjecao`. So `GetPercentageRelativeTo` probably works from a different pulse count. With 2 pulses, 40% wouldn't come back as 40%. I'll set `Pulsos = pulsos` on the new object. The test asserts that 40% at 5000 rpm with 2 pulses reads back as 40.